When the source server type is "POST" or "NETE", table discovery falls through to the AS400 branch, so the wrong catalog query runs and the table list comes back wrong or empty. These sources need their own table retrieval. Separately, when no privilege role name is set, the schema privileges step must not reuse a stale or missing dataset.

Today the branch that fills dtTables checks a few server types. Anything it doesn't match ends up in the else, which calls amsrsstructure.GetTablesAS400 with strContextName and schemaName. POST and NETE sources hit that fallback, so they get AS400 catalog logic. I'll add explicit POST and NETE branches before the else. POST calls GetTablesPost with the trimmed schemaName, since it is schema-scoped. NETE calls GetTablesNETE with velvimexSource.DatabaseName, because it is probably database-scoped. Both keep the same dsglobal and Tables.Count > 0 pattern, and the AS400 fallback stays as it is. I still need to confirm that both helpers exist on amsrsstructure with those signatures.

Lower down, dsSchema is assigned only when strPrivilegRoleName is non-empty. After that, dsSchema.Tables.Count is read unconditionally, so an empty role name leaves it null or holding an earlier result. Assigning a new empty DataSet in that case makes the count check skip cleanly. Tests should cover table lists for POST and NETE and an empty role name.